The test workspace can drive the SharePoint extension's commands, but it cannot test the debugger-attach and recycle actions. Those act on running processes: w3wp.exe for an application pool, OWSTIMER.EXE and vssphost4.exe. Nothing in the test setup starts such processes or looks them up. We want tests to be able to launch placeholder versions of these executables the way IIS or the service manager would, with w3wp getting its application pool on the command line. Tests also need to find which of them are running and clean them up afterwards, so one test's processes never leak into the next.

The Workspace helper builds a temp folder, runs the extension through VisualStudio.Program.Main with the extension and commands DLLs from Bin, and counts RunningJob entries in the farm file. It knows nothing about OS processes. The actions I want to cover (attach to W3WP, OWSTIMER, VSSPHOST4, recycle W3WP) all go looking for real processes. The upcoming tests start placeholder executables from bin/ and then assert on process IDs in the output. So the workspace needs to start those placeholders, list them, and kill them.

Starting is simple: Process.Start with UseShellExecute off. There is a race, though, because the tested code might search before the process is visible under its path. So Start polls until the new ID shows up in Running for that executable, up to 100 tries with a 20 ms sleep, and then returns the ID either way. For w3wp the pool must look like IIS passes it, so StartWorkerProcess builds the -ap and -v arguments with the escaped inner quotes.

To decide what "running" means, I match on the path the process was started with. I read /proc/{id}/cmdline and take the part before the first NUL. Matching by process name alone could catch unrelated processes and would not tie the result to bin/. This assumes a Linux-style /proc. A process can exit between listing and reading, so I treat an IOException as an empty command line. I compare against InBin(executable), so a path that is already absolute stays the same, because Path.Combine keeps a rooted second argument. I'm adding InBin as a small helper and using it where Run builds its arguments too.

Cleanup matters most. Placeholders left alive would make the next test find extra workers. So EndPlaceholders kills every running w3wp.exe, OWSTIMER.EXE and vssphost4.exe from bin, and Dispose calls it before deleting the folder. The tests also call it directly to check the "not running" paths. The placeholder executables themselves, plus the fake IIS and debugger behaviour that prints "Debugger: attached to …", have to exist elsewhere. Count, used by the tests, probably also belongs here and still needs a look. Tests should pin down that attach picks the right pool's process ID, and that attach fails cleanly when no process is running.